In the ItemTare table setup, the flag that controls whether the table gets created is called exisTable. It is true when the table is absent, and a comment is needed to explain that. The name should say what the value means, so the create condition reads correctly.

The code counts rows in sqlite_master whose tbl_name is 'ItemTare' and sets exisTable to true when that count is zero. The CREATE TABLE runs in exactly that case. So the logic is right, but the name says the opposite of the value, and a comment has to warn the reader. The same pattern appears in the POSTemplatePic, VipSettle and index checks, and in the column check where isHaveGiftBeginDate actually tests for RepeatFlag. I want one consistent name across all of them.

I rename rather than invert. Renaming to tableMissing keeps the comparison with zero and the if unchanged, and the apology comment can go. Inverting to a true "exists" flag would mean negating the condition, which is more churn and risks flipping behaviour. The note that matching on tbl_name also counts an index or trigger still holds, so it stays. Behaviour should be identical: the table is still created only when the count is zero. That is the case a test should cover, plus confirming that an existing table is left alone.